The edge-clipping code in the `Territory` class is hard to read. `updateTerritoryByVector` and `isVectorWithinDistance` use locals named `num`, `num6` through `num18` and so on. Anyone trying to understand how a territory sprite is wiped at the map view's edges has to decode every line.

I'd like these locals to have names that say what they hold: distances, overshoot amounts, percentages and the remaining visible fraction. Behaviour must stay exactly the same. This is one part of a wider readability pass over the project, so later fixes to the clipping maths are easier to review.

`isVectorWithinDistance` measures the distance from the territory's position to a vector and returns true when it is at most half the width. `updateTerritoryByVector` first hides the territory when its distance from the view centre exceeds half its width plus half the map width. It then clips each edge. For each side it does three things:

- It takes the absolute overshoot past the limit and adds one.
- It turns that into a percentage of the sprite's width or height.
- It subtracts that percentage from one to get the remaining fraction, which it writes to the matching `wipe*Amount` on the sprite.

The bottom edge is a little different. It triggers when the sprite's top edge reaches `v.y + map.height / 2f`, and it only accepts a remaining value strictly between 0 and 1.

The problem is only the naming. The same three-step calculation is repeated four times, with twelve unrelated numbered locals. That hides the pattern and makes a slip in one branch, such as a wrong sign or the wrong axis, hard to spot.

I'll name the values for their role. `distance` covers the two distance checks. In every branch the three steps become `overshoot`, `overshootPercent` and `remaining`, and the bottom-edge threshold becomes `viewTop`. Reusing the same three names in each branch makes the four blocks read as the same calculation, which is what they are.

I could instead pull the calculation into a helper that takes the overshoot and a dimension. The code does suggest that. However, the branches differ in how they treat the result: the left branch also sets `wipeLeftAmount` to 1, and the bottom branch adds the upper bound. A helper would either hide those differences or need extra parameters. Keeping the structure and changing only the names carries no risk to behaviour. A helper can come later as a separate step.

Reusing names across branches needs one check. C# rejects a nested local whose name matches a local in an enclosing scope. That rule applies even when the outer declaration comes later in the method. So `overshoot`, `overshootPercent` and `remaining` must not exist at method level in `updateTerritoryByVector`, and `viewTop` and `distance` must not be redeclared inside any of the branches. Sibling blocks can share names freely.

I'll leave `axyD` alone, even though it computes the same distance as the new `distance`. Removing or merging it belongs with a behaviour review, not a rename, and it probably still needs a look at whether anything later in the method reads it. The comments already in the method should still match once the names change. The worked example in the left-edge comment still describes the same arithmetic.

A test should pin down that nothing moved. With fixed territory and map sizes, it should place the view vector so each edge overshoots and check each wipe amount. The comment's case is width 200 with overshoot 49, which should leave 0.75 on `wipeRightAmount`. It should also cover a large overshoot on the top edge, which should give a `wipeTopAmount` of 0. For the bottom edge, it should cover the case where `remaining` falls outside 0 to 1 and the else branch applies. Finally, `isVectorWithinDistance` should return true at exactly half the width and false just beyond it.